When a weekly scheduled task's weekly parameter has only a time and no day (for example just "05:00 PM"), the task manager stops scheduling correctly. Loading such a task, whether at startup or on a re-check, breaks off the load, so other due tasks never run. Re-checking also halts the timers of unrelated tasks. A weekly task with no days should simply be skipped, its stored next run left alone, and every other task should keep running.

In both InitializeTimer and ReCheckInitializeTimer, the weekly branch splits weeklyparam on commas. It treats the last entry as the time and every earlier entry as a day, and adds one job per day. With only a time, the loop adds nothing, so the list passed to FrmSchedule.GetSortedDatesASC is probably empty. The code then reads ali[0] unconditionally and throws. That aborts the rest of the load, and the tasks after it never get their timers. The fix is to call DataManager.UpdateNewSchedule only when ali.Count is greater than zero, in both places. The task keeps its stored next run, as the comment will now say. I considered skipping the whole task or rejecting the value, but guarding the single read keeps the change small and leaves the timer bookkeeping as it is.

There is a second fault in the re-check path that removes an existing task's timer. The loop over m_alArrayList calls Stop() on every timer before it compares IDs, so every running task's timer is halted, not just the one being replaced. I'll move Stop() inside the ID match. The loop also calls RemoveAt(i) while i still advances, which could skip an element. That still needs a look, but it is separate from this fix.

A test should insert a weekly task whose parameter holds only a time, followed by two tasks due about every second. It should run through both load paths and assert that each of the two frequent tasks records a run.